The transformation files still carry a `using Morph.CSContracts.Actions` import. In this file, the `DCT`, `DT` and `TT` aliases point at the root `Morph.CSContracts` namespace rather than at the types namespace. The imports should match where the referenced types actually live, so the project builds cleanly and names resolve unambiguously.

This file carries a plain import of `Morph.CSContracts.Actions` after its `System` imports. It also defines three aliases, `DCT`, `DT` and `TT`, that all point at the root `Morph.CSContracts`. That makes them the same as `C`. Code that writes `DT.Something` or `TT.Something` probably means the data-type contracts, which seem to belong under `Morph.CSContracts.Types`. I'll retarget all three aliases there and drop the Actions import, as in the sibling transformation files. The file also seems to need Windows Forms and the WPF helper, so I'll add `SWF` for `System.Windows.Forms` and `WU` for `Morph.CSContracts.Util.WPFUtil`. Aliases fit better than open imports here because this file already qualifies names through short prefixes.

Other files change as well: the Actions import goes across the Transformations folder, and some files pick up `Tables`, `Collections`, WPF or WinForms usings. The main risk is a member reached through `DT`/`TT`/`DCT` that actually sits in the root namespace and not in `Types`. Each use needs a look. The check is that the whole project compiles with no missing types and no ambiguous-reference errors.